Boleto registration and carnê/PDF emission misbehave in three ways. When the beneficiary is a person (CPF rather than CNPJ), building the registration request fails because the check digits are read from the wrong place. The nominal amount sent to the bank depends on the machine's regional settings: on a Brazilian-configured server, values of a thousand or more keep a dot, so the bank gets a malformed amount. And emission always reports success, even when generating the boletos failed, so users never learn about errors. All three should behave correctly regardless of culture and document type.

The registration builder splits the beneficiary's CpfCnpj into a root, a branch and two control digits. For a 14-digit CNPJ it takes the control digits with Substring(12, 2), which is right. For anything else, meaning an 11-digit CPF, it uses Substring(10, 2). That asks for indices 10 and 11 of an 11-character string, which runs past the end and throws. The comment above the code already says the CPF check digits are at positions 10 and 11, which are 1-based positions. In 0-based terms that is a start index of 9, so Substring(9, 2) is the fix. The CNPJ branch and the filialCPFCNPJ "0" fallback for CPF stay as they are.

The amount field, vlNominalTitulo, is supposed to be the value in cents with no separator. Right now it formats ValorDocumento with "n2" in the current culture and strips commas. That only happens to work for small values in a comma-decimal culture. Under pt-BR, "n2" also inserts a dot as the thousands separator, so 1234.56 becomes "1.23456". Under an English culture the comma is the group separator and the dot is the decimal one, so the output still contains a dot. I want output that does not depend on the server's culture.

I will format with "F2" and CultureInfo.InvariantCulture and then strip the dot. "F2" never adds group separators, and the invariant culture always uses "." as the decimal mark, so the only character to remove is that one dot. I considered multiplying by 100 and formatting as an integer instead. It works too, but keeping the string-strip approach stays closer to the existing comment's explanation. I will update that comment so its example reads "150.75" becoming "15075". Negative amounts would keep their minus sign, which is no worse than today.

The third problem is in the three emission paths that call UtilitarioBoleto.EmitirBoletos. Each one stores the call's result and then, right after the if block, unconditionally overwrites it with new Retorno(true). Any failure from generating the PDF is thrown away. I will keep a fresh success Retorno only when the existing one has a true Status, and otherwise return the failing Retorno unchanged so its message reaches the caller.

This relies on the Retorno (retornoWebService.Retorno, or the local ret) being non-null when the if block is skipped. Before, the overwrite hid that question. Now .Status gets dereferenced, so I need to check how each method initialises it before the branch. I also need to confirm that callers actually inspect Status instead of assuming success.

Tests should pin down a few things. An 11-digit CPF should yield its last two digits as ctrlCPFCNPJ without throwing, and a 14-digit CNPJ should still yield digits 13 and 14. For the amount, 150.75 and 1234.56 should produce "15075" and "123456" with the current culture set to both pt-BR and en-US, and a whole value such as 100 should give "10000". Finally, when EmitirBoletos returns a failing Retorno, each of the three emission methods should return that failure rather than a success.